When series extra data merges the copy on disk with the incoming copy, a key whose value is a nested section is handled badly: counters inside the section can go backwards or be lost. Nested sections should merge member by member, so counters inside them only move forward, like top-level counters do.

Inside the merge loop, a key found only in the incoming pairs is copied straight into cur. For a key found on both sides, the code trims both values and tries int.TryParse on each. If both parse, it keeps the larger, so a counter never goes back. If either side fails to parse, nothing is assigned, and whatever cur already holds for that key wins. When the value is a nested object, such as a section of counters, neither side parses as an int, so the section is never merged. Counters inside it that moved forward in the incoming copy are probably lost, or at least never compared.

I'll add two branches after the integer check. If both trimmed values start with "{", I strip the outer braces, call MergeSeriesExtra recursively on the inner text, and wrap the result in braces again. The nested members then get the same max-for-counters rule. Any other non-integer value takes the incoming value, so plain strings follow the latest write and are not silently dropped. The strip assumes the value also ends with "}", which probably holds for well-formed sections. I should check that MergeSeriesExtra and ExtraPairsJson accept inner text without braces and handle an empty section. Tests should cover a nested counter that is larger on disk, one that is larger incoming, a key that exists on only one side inside the section, and a string value being replaced by the incoming one.